Methods that take a value-type struct by reference break when called through the interop wrappers. This shows up in `Bindings.Node.AddCallback` and `RemoveCallback` with a `NodeCallback`, and in the same pattern elsewhere: resource-handle callbacks and display-class helpers. The native side expects the struct's data address but receives something else, so the callee reads the wrong memory. The results are wrong behavior or crashes, for example callbacks that are never registered or never removed. Every by-ref struct parameter in these wrappers should reach native code as a proper pointer to the struct's data, so the calls behave as they do in the native game.

Today `AddCallback` and `RemoveCallback` fill the single argument slot with `Il2CppObjectBaseToPtrNotNull(callback)` and pass that array to `il2cpp_runtime_invoke`. That value is the native pointer of the managed wrapper. For a value type, the wrapper holds a boxed object, so the pointer leads to the object header and not to the struct's fields. For a by-ref value-type parameter, the runtime invoke treats each slot as the address of the data. The callee therefore reads the header as if it were the `NodeCallback` fields. That is the bug.

My fix is to pass the slot through `il2cpp_object_unbox`, which returns the address of the boxed value's payload. `Il2CppObjectBaseToPtrNotNull` stays, so a null wrapper still fails early instead of being unboxed. I could copy the struct into a stackalloc buffer and pass that address. I don't, because unboxing points straight into the boxed object. Any writes the native method makes through the ref then land in the same storage the managed wrapper wraps, and the ref semantics are kept. I also don't switch to `Il2CppObjectBaseToPtr`, since a by-ref argument should never be null.

The same mistake appears wherever a by-ref struct parameter is marshalled. That includes the `ResourceHandle<T>` handlers in the resources subsystem and the `OnSpriteLoaded` and `OnImageLoaded` callbacks. It also includes the `__c__DisplayClass` helpers, where only the by-ref slot changes and the reference-type slots next to it keep the plain object pointer. I'll apply the identical wrap in each of these. Other wrappers with the same shape probably exist and still need a search for by-ref value-type parameters. By-value reference arguments such as the `callback` delegate in the resource loaders must not be unboxed.

A test should register a `NodeCallback` through `AddCallback` and check that the native side fires it, then check that `RemoveCallback` with the same struct actually unregisters it. For the resource handlers, a test should check that the native callee sees the handle's real field values. A further check could confirm that a write the callee makes through the ref is visible on the managed wrapper afterward.